In UnlockBonusButton, the slide-in and slide-out animations keep the eased scale value in a local named `c`. The name says nothing about what the value is, so the code is harder to read. Rename it to something descriptive, with the animation behaving exactly as it does now.

Right now slideIn and slideOut each call Interpolate.ElasticEaseInOut(0,1,t, 1f) and put the result in a float called `c`. slideIn passes `c` to CSTransform.SetScaleXY as both the X and Y scale of go.transform. slideOut passes 1-c for both. The single-letter name hides that this is the eased progress of the tween, and in slideOut it makes `1-c` read like arithmetic on some unrelated constant. Renaming it to `eased` in both methods makes the intent clear: the scale follows the eased curve on the way in and its complement on the way out.

I could pull the shared easing call into a helper, but that is more than a naming cleanup needs, so I keep the two methods separate. The variable is local to each method, so nothing else has to change. Any test should confirm behavior is unchanged: for a given t, slideIn sets both scale axes to ElasticEaseInOut(0,1,t,1f), and slideOut sets them to one minus that value.